Opening the payment cards screen freezes the UI while cards load. The busy indicator never gets a chance to appear, and once loading finishes the card list doesn't always refresh to show the new cards. Loading should keep the UI responsive, show the indicator, and update the list when done.

Right now LoadPaymentCards shows the busy indicator, starts LoadPaymentCardsAsync through Task.Factory.StartNew, and then reads .Result. Reading .Result blocks the calling thread, which is probably the UI thread, until the work completes. So the indicator can't render, the screen hangs, and if the background work ever needs to come back to the UI context this could deadlock. I'll make the method async void and await the task instead. async void is acceptable here because it is a fire-and-forget load inside the view model, but an exception after the await would not be observed by a caller. That is worth a look.

The awaited result is a string, and I still show an alert when it is non-empty. After HideBusy I raise PropertyChanged for PaymentCardsList so the bound view picks up whatever the load filled in. A test should check that PaymentCardsList change notification fires after loading. It should also check that the error alert appears only when the result is non-empty.